Tidy up a few small spots in the GC7890 model code that are harder to read than they need to be. There is a meaningless variable name in the random runtime-event generator, and there are temporary locals that exist only to be returned. Behaviour must stay exactly the same. Clearer code makes later maintenance easier.

Three spots need attention. The mnemonic-to-code helper packs four characters into a uint, shifting each byte into its position. It stores the result in a local named code and then returns it. The valve-number helper parses the digits that follow InjectorID_Valve into a local named number and then returns it. The runtime-event generator draws a value with s_random.Next(0, 11) into a variable called whoa and switches on it. That name says nothing about what the value means. I'm renaming it eventKind, since the switch cases pick the EventType, and returning both expressions directly. A refactor into helpers or an enum lookup would be more churn than this tidy-up calls for.

None of this changes logic. The length check on the mnemonic still throws ArgumentOutOfRangeException. The try/catch in the valve parser still swallows parse failures and returns 0. The random range stays 0 to 11, exclusive at the top. Existing tests should still pass. If any test is added, it should check that a known 4-character mnemonic produces the same uint and that a malformed valve id yields 0.